When a download's state changes, for example when a running download is cancelled and becomes Cancelled, UI bound to the item's State does not refresh. It only catches up when some other property, such as Status or progress, happens to notify. State changes should notify listeners directly, like the item's other observable properties already do.

DownloadItem implements INotifyPropertyChanged. Status, VerificationStatus, VerificationDetails and the others have backing fields and call On() in their setters. State is still an auto-property, and the doc comment above the fields admits that it raises no change event. Anything bound to State, such as a cancel button's enablement or a state icon, only refreshes by accident when another property notifies. That is fragile, and it breaks whenever State is the only thing that changes.

The fix is to give State a private _state field and have its setter call On(), matching the surrounding properties. The stale comment goes away because it no longer holds. I am not adding an equality check before raising the event, so the setter stays consistent with its neighbours. On() probably uses CallerMemberName, so the event will carry "State".

To pin this down, the cancel test in DownloadManagerTests subscribes to PropertyChanged after the download reaches Downloading. After Cancel, it asserts that nameof(DownloadItem.State) appears in the raised names. Because on Windows the tests would read and write the real user profile, the module initializer should refuse to run there.